Several validation and close-handling conditions in this form wrap every comparison in its own pair of parentheses. Examples are the pair checks for cboLado1/cboLado2, cboLinhas1A/1B and cboLinhas2A/2B, and the Global.Modo_Fecho check next to Global.Confirmar_Fecho(). The extra grouping adds nothing, because equality already binds tighter than || and &&. It makes these long conditions harder to scan and differs from the intended style. The same conditions in sibling forms are being simplified too. Behaviour must stay exactly the same.

Each of the three pair checks rejects the selection in one case. That case is when the two combo boxes show the same text, or either one equals a sentinel value from cd.zgr. The first pair uses 285593 and the two line pairs use 303324. When rejected, the check calls Avisar with a message and returns. The close logic closes the form when Global.Modo_Fecho matches cd.zgr(310398) and Global.Confirmar_Fecho() returns true. Every == and != operand there sits inside redundant parentheses.

In C#, == binds more tightly than both && and ||. Removing the inner parentheses therefore produces the same parse tree. Short-circuit order is also unchanged. In the close check, Confirmar_Fecho() is still called only when the mode comparison is true, which matters because it probably prompts the user. Each || chain still evaluates left to right and stops at the first true operand, so cd.zgr is called no more often than before. I considered pulling the sentinel into a local or a helper method for the repeated pair pattern. I'm not doing that, because this is purely a readability pass. Adding new names or changing when cd.zgr is evaluated would widen the scope beyond formatting. I only touch comparisons that are plain operands; the outer if parentheses stay.

The sibling forms have the same redundant grouping, including the HL7 version chain of != joined by &&, so I apply the same edit there for consistency. A test should pin down each pair check. It should reject equal texts and reject the sentinel on either side, and it should accept two distinct non-sentinel values. It should also confirm that Confirmar_Fecho is not invoked when the mode does not match.